While Migi is returning to the player, it still reacts to objects it touches on layers 20 and 16 and gets pulled off course. Also, when it drifts too far from its current ground block, it switches to Jump but still runs the block-to-block hopping logic in that same frame. The return trip should go straight back to the player, and leaving the ground should stop that frame's hopping.

In OnTriggerStay, any collider on layer 20 or 16 is handled, and the AIBase component is looked up on the collider or else on its parent, whatever state the state machine is in. So during States.Return, touching an enemy or object on those layers can redirect Migi. The simplest fix is to return at the top of OnTriggerStay when stateMachine.GetState() equals States.Return. Filtering per layer further down would be more fragile. Other trigger callbacks, such as OnTriggerEnter if there is one, probably need the same check, so I still need to look at them.

In the ground-follow update, when the x distance between currentGround and the transform is greater than size, the code calls SetState(Jump) and then carries on into the "jump from block to block" section. That section can overwrite what the new state just did. Returning right after SetState makes the switch final for that frame. A test should check two things: in Return state a trigger on layer 20 or 16 does not change the target or state, and exceeding size results in a Jump state with no further hop that frame.